A new MIDI light starts with its power-on note velocity at 0. A note-on at velocity 0 acts as a note-off, so the light never comes on until someone sets a value. The light should come on by default. The Velocity property's display name and description are also swapped in the property grid.

Right now the backing field _velocity starts at 0. The Velocity setter keeps the previous value when it is given anything above 127. So a freshly created MidiControllerLightMetadata sends a note-on with velocity 0 at power-on, which MIDI treats as note-off, and the light stays dark. The doc comment says nothing about a light without metadata. I want a new light to come on at full force, so I'll make the default 127 rather than some middle value. I'll also correct the comment to say this. Separately, ControllerDisplayName points at the _Description resource and ControllerDescription points at the _Name resource, so I'll swap those two keys.

The existing factory test sets 127 and then 128 and checks that 127 remains. With a default of 127 that passes even if the setter does nothing. So the test should first assert that a new light's velocity is in the range 1–127. Then it should set a distinct value like 100, try 128, and check that 100 remains.